The custom status bar and the other owner-drawn controls leak GDI objects. Every paint, and every caret move that repaints the count and position area, creates new brushes, pens, fonts and Graphics objects that are never released. In a long editing session these pile up and can exhaust GDI handles. Painting should release what it creates while the output looks exactly the same.

In the status bar's OnPaint, each of the four text strings (st, ch, ct, xy) is drawn with its own new SolidBrush, and none is disposed. The caret-update method is worse. It calls CreateGraphics on every move, repaints the rightmost 215 pixels, and draws ct and xy with two more fresh brushes. Neither the brushes nor that Graphics is ever disposed. Because it runs on every caret movement, it is the busiest leak. The cause is simple: GDI+ wrappers hold native handles, and the code relies on the finalizer to free them.

The fix is to create one SolidBrush per drawing pass, change its Color between strings, and dispose it. In OnPaint a using block does this cleanly. In the caret method I dispose the brush and the CreateGraphics result explicitly at the end. A brush per colour or a cached static brush would also work, but reusing one brush keeps the drawing order and colours identical with the fewest objects. Positions (15, w-340, w-215, w-95, y 7) and colours (MidnightBlue, Brown, Chocolate, Black) must stay as they are. The same pattern of new pens, fonts and brushes without disposal appears in the find/replace bar, the tab strip and the menu items, so those change in the same way. A test would compare rendered pixels before and after, and check that the GDI object count stays flat over many caret moves.